In this activity class, several methods declare local variables with a leading underscore, such as the rotation animation, the hide and show menu animations, the delay handler, and the fragment transactions in the tab-switching methods. The project uses the underscore prefix for fields like _controlManager, _liveMap and _showLogoutButton, so these locals look like fields at a glance and make the code harder to read and review. Locals should follow the usual camelCase convention without a prefix, so fields and locals can be told apart. Behaviour must not change.

The class keeps its state in underscore-prefixed fields: _controlManager, _showLogoutButton, _showTimeSpanButton and _liveMap. Several methods also declare locals with the same prefix. AnimateSandwatchRotation builds _rotate from AnimationManager.Rotate. hideOnScreenButtons builds _hideMenu and attaches three AnimationEnd handlers to it. One branch of the network-search code creates _handler to hide the progress view after a delay. The logout-menu method builds _showMenu. The home, live map, immobilize and asset events methods each create a _fragmentTransaction from SupportFragmentManager. The naming is the only problem. When I read `_hideMenu.AnimationEnd += ...` I have to check whether it is a field that outlives the call, and that matters here because handlers are being attached to it.

The fix is to rename each of these locals to plain camelCase: rotate, hideMenu, handler, showMenu and fragmentTransaction. Every rename stays inside one method body. None of these names are visible outside their methods, so no other file needs to change.

I could also promote some of them to real fields, for example caching the fragment transaction or the hide animation. That would change lifetime and behaviour. The live map method already caches its fragment in _liveMap on purpose, and a comment there says the other tabs build a new fragment each time. I want to keep that difference exactly as it is, so this stays a pure rename.

Before each rename I need to confirm the new name does not shadow or collide with a field or another local. The lambdas in hideOnScreenButtons use parameters named ev and ee, and the PostDelayed lambda has no parameters, so neither clashes with the new names. I should still search the class for existing fields called handler, rotate, hideMenu, showMenu or fragmentTransaction. If one exists, a rename could quietly change which member a later line refers to. The home method qualifies SupportFragmentManager with `this.` and the others do not. I am leaving that as it is.

In hideOnScreenButtons, the existing comment says only the buttons that are open get animated, while the end handlers hide all three groups regardless. The handlers are still attached after StartAnimation is called, and the rename does not change that order. I am renaming only, not reordering. I also leave setNavChecked, the "time span", "settings" and "dialog screen" group names, the 3000 delay and the 500 and 100 durations untouched.

There is no new behaviour to test. The check is that the project compiles and that the existing flows still work. The sand watch should still rotate. Opening and then dismissing the logout menu should still hide all three control groups when the animation ends. The progress view should still disappear after the delay. Switching between the home, live map, immobilize and alerts tabs should still swap fragments, with the live map fragment reused across switches.